The alpha-fade code in the map-select screen is cluttered. Each fade computes the new alpha into a throwaway local such as alpha or alpha0, then copies the color into a variable with an odd name like color4. It is hard to read and to compare across scripts. I want the fades expressed more directly, with consistent names and unchanged behavior.

In selectmap's update, three blocks drive the turn image. When enter is true, alpha fades down by blackspeed times Time.deltaTime. When isstart or isback is true, it fades up. Each block computes the new alpha into a separate float, copies turn.color into a local, sets its a, and writes it back. The isstart and isback blocks repeat alpha0 and color4, an unclear name that says nothing about its role. I want each block to read the color, set its alpha straight from turn.color.a plus or minus the step, and assign it back. I'll name the local color everywhere, which is fine because each block is its own scope.

I won't pull the three blocks into a shared helper. That would widen the change, and the same inline pattern repeats in the other fade scripts I'm tidying in the same way. Behavior has to stay identical. The thresholds stay as they are, with !(turn.color.a > 0) for fade-out and !(turn.color.a < 1) for fade-in, and Application.LoadLevel(0) on back is unaffected. A test should check that the alpha per frame and the frame where the threshold trips match the current code.